When products are picked and carried into a transaction's body, the wrong rows come through and the rows carry the wrong values. Today a product is kept only if its SerialYN value is above zero. Each new body row then gets the product's tax class and SerialYN, so the actual product and quantity the user chose never reach the body. The body should instead receive every picked product with a quantity above zero, with the product and the quantity on each row. The calculations that run on each row depend on those two values.

Right now, after reading the body data source for the picked products, the code keeps only entries where the decimal value of Enums.FCols.SerialYN is greater than zero. For each kept entry it builds a row from the body's default dictionary and copies in TaxClassId and SerialYN. It then runs _accERPCalHelper.AccERPCalculations on the row. That filter and those copies look like they were carried over from a different screen. A SerialYN flag says nothing about whether the user picked a quantity. Without a product and a quantity on the row, the calculations have nothing meaningful to work on.

I'll filter on Enums.FCols.Qty being above zero instead. On each row I'll set ProductName to the Id of the CMDT value read from the Product column, and set MainUnitQty to the picked Qty. The comparison stays strictly greater than zero, so zero or negative quantities are still skipped. I'm writing the product's Id into ProductName rather than the whole CMDT value. That probably matches how the body column expects a product key, but I should confirm how ProductName is bound in the body dictionary. Tax class and similar fields are probably derived from the product later in the pipeline, but that still needs a look. One edge case: if a picked entry has no Product value, reading .Id would fail, so I need to check whether GetCMDTValue can return null here.

A test should pick several products, some with Qty of zero and some above. It should assert that only the positive-quantity ones become body rows, each with the matching product Id in ProductName and the same quantity in MainUnitQty.